The KP sensitive-point and retrograde-station tests check the wrong things. One asserts the sub and sub-sub lords at 13°19'59", the last arc-second of Ashwini, which is finer than the library's lord tables resolve. Another accepts a station found up to 12 hours from the reference time, which would let a clearly wrong result pass. I want both tests to check what the code actually guarantees, and to check it firmly.

The `endOfStar` check builds a `SensitivePoint` at 13°19'59". It expects Ketu as the star lord, Mercury as the sub lord and Saturn as the sub-sub lord. Mercury's sub in Ashwini starts at 11.4444° and its Saturn sub-sub at 13.0343°, so any point between 13.0343° and the 13°20' boundary should give those lords. The horary tests treat the built-in table as typed to about an arc-second (0.0003°). A point one arc-second from the star edge therefore tests rounding in that table, not the lord lookup. I am moving the point to 13°10'00". It is still in the last sub and last sub-sub, but far from any boundary. The comment should record the start values so the choice is easy to check.

In the station loop, each `times[i + 1]` is shifted to UT by `Gmt` and compared with `stationsUT[i]`. It is allowed to differ by under 12 hours. The search advances in 10-second steps and keeps the last step before the motion changes, so half a day of slack would hide a real error. I am tightening the limit to under 1 hour, which still leaves room for differences between ephemeris and reference. The speed-sign check for direct and retrograde stays as it is, and a wrong station time now fails the test.